After the camera is refitted to the map (for example on a panel or screen change), pinch zoom stops working until the camera reaches the new zoom. The new zoom is already applied right away, so pinching should keep working immediately, starting from the refitted zoom.

Right now the refit computes tmpZoom from the screen height minus twoPanelHeight, divided by mapHeight. It writes that straight to tk2dCam.ZoomFactor and makes it both TouchZoom.minScale and defaultCamSize. It then clears ortographSizeReset, which, going by the comment, pauses pinch until Update reaches the target. But the zoom factor is set at once, so there is nothing left to reach. Whether Update ever sets the flag back depends on its check against the target, and that still needs a look. Either way, pinch stays paused for no reason.

Since the camera is already at tmpZoom, I mark the reset as done by setting ortographSizeReset to true. I also sync TouchZoom.tempZoomFactor to tmpZoom, so the next pinch starts from the refitted value. Otherwise it could jump back to a stale factor, possibly below the new minScale. I'm not reworking Update's convergence logic. A test should check that a pinch right after a refit works, starts at tmpZoom, and never goes below minScale.